Several members of the Shell class use vague local names such as flag, item2, obj and value. Some also keep leftover temporaries that add nothing: a stored task that is awaited on the next line, and a copied id that is only compared once. This makes the credit-source filter, the library item parsing loop, the pointer-pause chaining and the version-target check harder to read and review. The goal is for these locals to say what they hold, with behaviour left exactly as it is.

IsCreditSource sets a bool named flag. It is true only when the row comes from the page's own source, has a peer, is not a spoiler, and has kind "tv" or "movie". Otherwise it is false. When flag is true the method returns whether the row's Key differs from page.Library.Key. The name flag hides that meaning, so I'll call it isCreditKind. In the parsing loop, item2 is the only iteration variable in that scope, so item reads better, as long as no other local named item is in scope there.

Two spots hold temporaries that only relay a value. In the pointer handler, value stores the result of assigning pointerPause = PauseAfter(pointerPause, active), and the next line awaits it. I can await the assignment expression directly. pointerPause is still updated before the await, so each click still chains onto the previous pause task. In IsVersionTarget, value is just x.Id, so I'll use x.Id inline and rename obj to target. The non-short-circuiting & with target.HasValue has to stay exactly as it is. The comment explains why: a null versionTarget would otherwise match id 0 through GetValueOrDefault.

The same kind of naming cleanup goes on in the sibling partial files, for example credits, playRevision, reportPath and header. Here I keep to pure renames and inlining. Nothing should change the order of evaluation. No test should need new expectations. The existing checks for credit filtering, card ViewId fallback (a card with ViewId 0 from row 7 becoming ViewId 7), and version selection should pass unchanged. It's worth making sure one still covers a null versionTarget against an episode with Id 0.